Sitting down at the 3D Pachislot game goes through the generic 3D seat flow, which does not match how this game's server handles seating. The seat request should go through the game's own DM seat messages so that the player actually gets seated and the scene loads with the correct server reply.

Today the "PACHISLOT" case calls Do3DSeat with a callback that stores the response in GlobalManager.m_ServerResponse and loads the game scene. That path probably sends the generic 3D seat request. This game, though, answers its own DM seat request (C_SLOT_DM_DOSEAT) with SDM_PACHISLOT_DOSEAT_BACK, and its scene expects the seat verify reply. So I want the request and verify types spelled out, not the defaults. dsm.StartDoSeat already takes back, gainRateID, seatId and a callback, so I pass typeof(SDMDoSeatRequest) as the request and typeof(SlotGameDoSeatVerifyRequest) as the verify type. I keep the same callback body.

I'm not adding a new helper like Do3DSeat, because some other games in this switch, like BOXING and BALL, already go through dsm directly. The request classes and the mapping of the back message to them probably need to exist or be updated in other files, and that still needs a check. A test should confirm that the sit-down sends the DM request, and that the scene loads only after the verify reply, with m_ServerResponse set to that reply.